Two kart bugs need fixing. A kart that crosses the finish line again after finishing its last lap is counted as a finisher a second time, which pushes the finisher count up and writes a bogus time into the results. Separately, a height difference between the left and right front wheels swings the axle sideways, as a turn, when it should tilt it. The finish order and the axle visuals should both be correct.

In the kart's checkpoint handling, reaching the last checkpoint resets curCheckpoint, increments lap, and then checks lap > rc.numLaps before claiming the next endTimes slot and advancing the finisher count. That condition stays true on every later lap, so a kart that keeps driving registers again each time. Comparing with == rc.numLaps + 1 makes only the crossing that finishes the race count, and it needs no new per-kart state. A second pass would also write past the slots meant for real finishers, and might run off the end of endTimes, which still needs a look. The new test puts karts[1] on its final lap and sends it through checkpoint 7 twice, then asserts rc.tDone is 1.

The axle script builds its rotation as AngleAxis(heightDif*9 + 90, up) times a 90-degree roll about forward. So the wheel height difference adds yaw, and the existing test even pinned that yaw by checking the x component of the rotated up vector. I want the 9-degrees-per-unit term applied as a tilt about the forward axis, on top of the unchanged base orientation. That keeps the 0.9 degrees for a 0.1 difference, with the left end raised. The test, now named for tilting, rotates Vector3.forward, which the base rotation maps across the kart. It expects y to be -sin(0.9°) and z to be 0, so that no yaw slips back in. The mean-height position checks stay the same.